When an older-format release is converted, release notes that already contain "\r\n" come out with a doubled carriage return ("\r\r\n"). Notes with mixed line endings should end up with "\r\n" everywhere, and no line ending should gain an extra "\r".

Right now the constructor that converts the older release format sets ReleaseNotes by replacing every "\n" in release.releaseNotes with "\r\n". That is correct for text with bare "\n" line ends. Text that already has "\r\n" breaks, though: its "\n" is replaced too, so the result is "\r\r\n". The comment above the line even records this behaviour. I want to normalize instead. First fold "\r\n" down to "\n", then expand every "\n" to "\r\n". This two-pass Replace is short, needs no regex, and gives one consistent ending for mixed input. A null releaseNotes still throws NullReferenceException, and I'm leaving that alone. PreviousVersion still does not turn "\r\n" back into "\n", so the round trip of "a\nb" still returns "a\r\nb". A lone "\r" is not touched by either pass.

I'll rewrite the comment so it says existing "\r\n" is kept as it is. The existing test already checks the "a\r\nb" round trip. I'll add a case with mixed input, "a\r\nb\nc", which must give "a\r\nb\r\nc".